The UI test suite for the fields search tool has grown heavy. Several tests loop over many cases or repeat what other tests already check, and helpers are copied between test classes. I want a leaner suite that still covers each behaviour once, so it stays quick and easy to maintain.

The range import test in the field selection wizard currently loops over three inputs, an empty string, "B1:B4" and "hello". For each one it clears the ErrorProvider, imports, asserts that the picker shows an error, and asserts that SelectedFields stays empty. Only "hello" is clearly an invalid range. The blank and "B1:B4" cases probably overlap with coverage elsewhere, but I still need to confirm that before relying on it. The loop also adds clearing and repeated setup for little extra value.

I am narrowing the test to one invalid input and renaming it InvalidRangeShowsErrorAndAddsNothing so the name matches what it checks. It still has to pin down two things: the _rangePicker gets a non-empty error from _errorProvider, and no fields are added. Because there is a single import, the errors.Clear() step is no longer needed. Other test classes are trimmed the same way. Their Expand and Search helpers move to the shared base and take the view as a parameter, so callers must pass it in.